PyroShield holds a material field that only ever receives the out value from Fx.Dome and is never read afterwards. It is dead state, and it likely raises an unused-field warning. Remove it without changing how the shield dome looks or behaves.

When the shield is spawned, the code calls Fx.Dome with a translucent copy of the colour and stores the returned transform in dome. It also stores the out material in the private field m. In the parts of PyroShield I am looking at, nothing reads m afterwards. The dome's scale is set directly on the transform, and the light and hum sit in their own fields. So m is write-only. I still need to search the whole class to be sure no Update or fade code touches m before I delete it.

The smallest fix is a discard for the out parameter so the Fx.Dome call stays exactly the same. Changing Fx.Dome's signature would reach into other callers, so I am not doing that. Once the field declaration goes, the class should still compile. The dome should render as before, starting at scale 0.01.